Saving and reopening a design loses the cameras allocated into the configuration, including their presets and truth cells. After a reopen, renamed presets and cells that were set On are gone. A reopened design should hold each camera exactly as it was saved.

The configuration's FromXml walks its child elements by name: it allocates an array sized to the element count, places each child by its XmlArrayIndex attribute, and returns false when that index is out of range. That is how "Groups" and the other arrays are read. Now that the config's ToXml writes a "Camera" element holding each camera with its presets and truth cells, the reader needs a matching "Camera" case. Without it, the element probably ends up in the unknown-node list, and the Camera array never gets filled on load.

I'll follow the same pattern as the other arrays. It uses the same bounds check and returns early when a CCamera.FromXml fails, so a corrupt file is rejected, though the Camera array is left half-filled. The preset and truth-cell detail lives in CCamera's own FromXml. The test round-trips a save and open. It should check that a camera found by LocationID keeps its renamed presets and both On cells, and that deleting one cell leaves the other.